When a task is copied into Project3, its attachments and contacts are built as the wrong record types. The same happens when the project's attachments are deleted. These records should use the project-level attachment and project-contact record types, so they land in the right tables and behave consistently.

In Project3, the code that copies a task's content creates an Attachment3 for each WebLink in task.Attachments. For each task contact that has no potential parent in the collection, it creates a Contact2. The delete-confirmation path iterates Attachments as Attachment3 and calls DeleteRFiBRecord on each one. Other classes now agree on different types. WebLink.CopyFrom takes an Attachment2. ProjectContact2.CopyFrom, ProjectContact.CopyShallow and the AssociateRecord overrides all work with ProjectContact. So Project3 is the odd one out, and its casts and constructors would mismatch. The foreach cast over Attachments would probably fail at runtime.

I will switch these spots to Attachment2 and ProjectContact and keep the same setup: set ProjectId, then call UpdateFromAttachment or UpdateFromTaskContact. I am keeping the HasPotentialParentInCollection guard as it is. I still need to check that Attachment2 exposes DeleteRFiBRecord and UpdateFromAttachment, and that ProjectContact exposes UpdateFromTaskContact. Tests should cover two cases. Copying a task with attachments and root contacts should create Attachment2 and ProjectContact rows tied to ProjectId. Confirming deletion should remove every attachment without a cast exception.